The code that picks the desk edge and snap animation carries null-forgiving operators that the compiler can already prove are unnecessary, which adds analyzer noise and hides real nullability warnings. I want that noise gone without changing which edge or animation reaches the script.

Right now `e` is `edge` when it matches "left", "right", "top" or "bottom", and "right" otherwise. `anim` is always one of three string literals from the ternary above, and is then checked against "fly", "fall" or "slide" with "slide" as the fallback. Both true branches use `!`. In each case the `is` pattern with constant strings only matches a non-null value, so flow analysis already treats `edge` and `anim` as non-null there. `anim` can never be null anyway. The suppressions do nothing and are probably being flagged as unnecessary.

I'll drop the two `!` operators and leave the logic alone. Turning the warning off with a pragma or in the project settings would also hide the cases where a suppression really matters, so I prefer to fix the code. Nothing else needs to change. Any test should confirm that behaviour stays the same. A null or unknown edge should still produce "right" with "slide", "top" should give "fly", and "bottom" should give "fall".